The profile list view and a few neighbouring classes in account services are full of redundant casts: to UnityEngine.Object before truth tests and equality checks, to Transform or Component on values that already are one, to the base LayoutGroup for padding, to Func around plain lambdas, and to IList around an array. This noise makes the layout, fading, creation and ordering code hard to read and review. Strip the unnecessary casts from these views and from the related profile synchronization and storer code, with no change at all in runtime behaviour.

The list view works fine today. ProfileItems walks ItemContainer and keeps only the ProfileListItemView components that pass a truth test. The layout routine sizes the container from its child count, the GridLayoutGroup cell size, padding and spacing. LateUpdate cross-fades the empty message against the content whenever the child count changes. CreateProfileItem instantiates the prefab through the injector. AddProfileItem re-parents an item only if it is not already under ItemContainer. OrderBy sorts the items by the key selector and sets their sibling indices to match. Almost every expression carries casts the compiler does not need: ItemContainer is already a RectTransform, GridLayoutGroup already exposes padding through LayoutGroup, and the lambdas already convert to Func.

The risk is in the Unity-specific casts, because UnityEngine.Object overloads both the bool conversion and ==. I have to make sure removing them does not quietly fall back to plain reference semantics. The implicit bool operator is declared on UnityEngine.Object and is found when converting any derived type, so `(bool)item` still treats a destroyed component as false. For `item.transform.parent == ItemContainer`, both sides are Transform-derived, so overload resolution still picks Object's ==, which keeps the destroyed-object-aware comparison. SetParent accepts a Transform, and a RectTransform converts implicitly. `this.gameObject` inside SetLink is the same property the Component cast reached.

Two spots need a closer look before I remove the casts. In OrderBy, `IndexOf<string>` on the array has to bind to the same extension method that the IList cast selected. Since Array.IndexOf is static, an instance-style call can only resolve to an extension. String[] converts implicitly to IList<string>, so it should pick the same method. I still need to check that no other IndexOf extension in scope becomes a better or ambiguous match. For InstantiatePrefabForComponent, I need to confirm the injector's overloads so that passing the prefab and ItemContainer without casts picks the same (Object prefab, Transform parent) overload and not one taking extra arguments.

The other files follow the same pattern. In the item view, I drop the Object casts on profileAvatar, profileName, groupContainer and selection before the truth tests, and on the parent comparison in AddAction. I also drop the Func casts in Actions and GetAction. The synchronization class subscribes to onInternalUpdate through an IInternalProfile cast. Removing it is only valid if the declared types of profile and Profile expose that event directly and not through an explicit interface implementation, so I have to verify that. In the storer, passing a bare null to the base constructor only compiles if no other overload makes it ambiguous, which also needs a quick check.

I am deliberately not restructuring anything else. I keep the Where followed by First and the explicit generic arguments, because the goal is a purely mechanical change that reviewers can trust as behaviour-neutral. Mixing in a rewrite of GetProfileItem, for example, would blur that.

For verification, the code must first compile with no new ambiguity warnings. Then the tests should pin down the behaviour that depends on the Unity operators. ProfileItems should skip a child whose view has been destroyed. AddProfileItem should not re-parent an item that is already under the container, and should re-parent one that is not. OrderBy should produce the same sibling order for a given key selector. ContainsProfileItem and GetProfileItem should find and reject ids as before. LateUpdate should still trigger the fades only when the child count actually changes.